The order window has two problems. A client or courier picked in an earlier order window that was closed without saving is still held in Settings, so the next window can silently save an order with the wrong people. The Peso field is only checked for being non-empty and is then parsed with the current culture. Whether "1,5" or "1.5" is read correctly depends on the machine, and malformed input can crash the save. Each new window should start with no picks, and the weight should accept either a dot or a comma, with a clear warning when the value is not a number.

Client and courier picks for an order live in Settings as UserTempOC and UserTempOE. The insert path builds the new UserOrder straight from them. ValidaDados only checks that they are non-null. The constructor sets SqlDml and Order and nothing else, so a pick made in a window that was closed without saving is still there when the next one opens. It counts as a valid pick and gets saved. The fix is to null both slots in the constructor, so every window starts clean. The UserRating, UserNotification and Report windows get the same reset for their own slots, which keeps the behaviour consistent across forms. Edit mode probably falls back to the order's existing references when the slots are null, but I still need to confirm that before relying on it.

For weight, both branches of ValidaDados (insert and edit) only test textBoxPeso.Text against "". The save code then calls double.Parse on the text with the current culture. That has two consequences. A string like "1,2.3" can pass validation and then throw inside the save. And the meaning of a separator depends on the machine: with a culture that uses a comma for decimals, a dot is probably read as a group separator, so "1.5" could become 15 without any error. NumberValidationTextBox filters keystrokes, but I still need to check which characters its regex lets through. Either way it cannot stop a second separator.

I am adding a small LerPeso helper that returns a nullable double. It swaps every comma for a dot and calls double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. Float has no AllowThousands, so a leftover group separator can never shift the value. More than one separator simply fails and returns null. The other option the code suggests is TryParse with the current culture, but that still ties the accepted separator to the machine. Users type whichever one they are used to, so normalising to invariant is the predictable choice. ValidaDados calls LerPeso() and checks for null. Both save paths then use LerPeso().Value, which is sound because validation has already passed. Parsing twice is cheap and keeps a single definition of what a valid weight is.

Some edge cases. An empty box fails TryParse, so the empty check and the format check merge into one. The message becomes "O campo Peso tem que ser preenchido com um número!", so it covers both cases, and the red background and focus behaviour stay as they are. Float also allows surrounding whitespace, a leading sign and an exponent. Whether any of those can actually be typed depends on NumberValidationTextBox, so I am noting that rather than changing it here. The summary comment on ValidaDados and the comment above the insert need updating so they no longer describe the old culture-based parse.

Nothing else in this form has to change. The System.Globalization using is needed for NumberStyles and CultureInfo. The other forms get matching fixes: a whole-number check for the rating value, and a required date on insert and edit.

Tests should cover these cases. "1,5" and "1.5" both store 1.5. An empty box and "1.2.3" are both rejected with the new message, on insert and on edit, and neither throws. Opening a new order window after abandoning one with picks made must leave UserTempOC and UserTempOE null, so the save is blocked until a client and a courier are picked again.